This order-info file carries using directives it never uses: the glossary contract, GL info and security administration namespaces. Its QueryRequest calls also pass a null second argument with an explicit string cast. Part of a broader cleanup across OrderInfo and CustomerInfo, the file should carry only the imports it needs and read more simply, with no change in behaviour.

The file builds StoredProcedureRequest objects, for example "AddUserDefinedTypeToTempDB" and the renewal procedure that takes ip_TransferRenewalOrderNumber. It wraps each one in a QueryRequest with a second argument of (string)null, and either runs it through Global.App.Execute or returns it. The imports of Milerel.Contract.Glossary, Milerel.API.Generated.GLInfo and Milerel.API.Generated.SecurityAdministrationInfo look unused here, so I'll drop them and then check that the file still compiles, because any type that silently resolved through one of them would break. Sibling files in OrderInfo and CustomerInfo are getting the same import trimming.

The cast only matters if QueryRequest has two overloads whose second parameter is a reference type that null could satisfy. Dropping it is fine only if the call still resolves to the same overload without ambiguity, so I'll check the QueryRequest constructors before relying on the bare null. If there is ambiguity, the cast has to stay. Nothing about execution should change: the temp-DB procedure still has to succeed before the renewal runs, and failures still report their first validation message. The existing renewal tests, or a build plus a smoke run of that path, should confirm this.